The mesh-building code in the Shell namespace names its local triangle-index array `tringles`, a misspelling. It makes the code harder to read and search (looking for "triangles" misses it). I want the variable spelled correctly everywhere it is used, and the generated mesh must come out exactly the same.

The method allocates an int array of vectorsCount * 3 under the name `tringles`. It fills the array in the loop over vectorsCount/2, which writes two triangles per index i with wraparound at both ends. It then assigns the array to `_mf.mesh.triangles`. Only the name is wrong. Every read and write goes through that local, so fixing it is a rename within the method and touches nothing else.

I rename it to `triangles`, not something like `indices`. That matches the Unity property it feeds (`mesh.triangles`), and it is probably what the author meant. The name doesn't shadow anything here, because the mesh property is always reached through `_mf.mesh`. Before finishing, I should check the rest of the file for other uses of the misspelling. The allocation size, the wraparound logic and the assignment order of vertices, triangles and colors32 stay as they are. No behaviour changes, so a check that the file compiles and that the mesh renders as before is enough.